Web-service calls are logged when they arrive, but the reply step has no way to find that log entry or to learn what the operation ended with. Entries stay incomplete, with no outcome recorded. The reply step needs to complete the same entry with the operation's result, and it must skip the update when no entry was written.

This session helper class exposes typed wrappers over HttpContext.Current.Session, such as IsEditComponentWizardSize. Each one returns a default when the key is missing and converts or casts the stored value otherwise. Nothing today carries the ID of the incoming-call log row, or the outcome, from the operation to the reply step, so the entry written on arrival cannot be completed. I follow the existing pattern rather than threading values through method signatures. The reply step probably runs apart from the operation, and the session already spans both.

I'm adding two properties. SessionWebServiceLogId returns 0 when unset, so the reply step can treat 0 as "no entry, skip the update". WebServiceLogLogSession holds a WebserviceLogModel and returns null when the operation set nothing. One edge case is that session values persist across calls, so the callers, which still need a look, should reset both values per request. Otherwise a stale ID or outcome could update the wrong row. Tests should check that an unset ID reads 0, an unset model reads null, and set values round-trip.